When a control is restored whose state variable is not in the venue yet (its device has not been discovered), it stays unbound even after the state variable shows up later. These controls should wait, and once a state variable with the matching object address and ID arrives, they should attach to it automatically. That way, restored layouts work no matter what order devices come online in.

ControlLinkManager is a singleton that resolves addresses to venue objects through Nodes.GetNodeByAddress and FindObjectByAddressLegacy. Nothing in it remembers a StateVariableItem whose state variable could not be found, so a control restored too early has no way of being told when its state variable comes. I want the manager to hold a list of waiting items. An item registers itself when its lookup fails, and registering the same item twice must not add it a second time. When a state variable comes into the venue, the manager picks the waiting items whose svID equals the state variable's ID and whose iAddr equals the state variable's object address. It calls Attach on each one and drops it from the list.

Two edge cases matter. The arrival handler receives an IDeviceStateVariable, but Attach needs a concrete StateVariable, so anything else is ignored. Also, I iterate over a copy of the matches (ToList), because I remove items while looping. The caller still has to be wired up: StateVariableItem must call Yearn when its lookup fails, and whoever hears about newly added state variables must call the attach method. Those places still need a look. A test should pin down that a matching item gets attached once and then leaves the list, and that an item with a different ID or address keeps waiting.